The main window of the creator tool does not stay in step with what the user does. After a new XNFT is created, the package count does not include it. After a folder is picked, the path box shows the folder's parent instead of the folder itself, and the count and ledger status are not refreshed. From the second start on, every launch shows "Error: Blockchain folder already exists", and the Blockchain setting is never saved again. The window should reflect the chosen folder and the packages created, and a normal restart should raise no error.

In Create_XNFT I open NewXNFT with Show, which does not block. CountFoldersAndUpdateUI therefore runs straight away, before the user has created anything, so the count misses the new package. I could switch to ShowDialog, but that would block the main window. Subscribing to the window's Closed event keeps Show and recounts once the user is done, which also covers several packages made in one session. The creation window now takes Application.Current.MainWindow instead of building a new MainWindow, so it refers to the real window.

In the folder picker, Properties.Settings.Default.XNFTFolder is set to dlg.FileName, but nftLocalPath.Text gets Path.GetDirectoryName of it. The text box and the setting then disagree until the path is updated some other way. I will set the text box to dlg.FileName as well. Right after that I will call CountFoldersAndUpdateUI and CheckBlockchain so the counts and ledger status match the new folder. I still need to look at what CheckBlockchain reads to be sure it uses the saved setting.

At startup, the Blockchain folder under the base directory is created only when it is missing, and the setting is saved only in that branch. On every later start the else branch shows an error box. That is a normal state, not an error, so I will drop the message. I will also save Properties.Settings.Default.Blockchain on every start, so a reset or lost setting points back at this folder.

A test should cover several cases:
- The count changes after NewXNFT closes.
- The text box equals the saved folder after picking one.
- A second launch shows no message box.
- A cleared Blockchain setting is restored on the next start.